The doctor roster has changed: Dr. Finn, a Green doctor, now carries the colour bomb skill. The collection screen tests still expect no new-doctor badge on the Green tab. They should expect one on Blue, Green, Purple and Yellow, and still none on Red.

The doctor screen test opens the collection after closing the debug screen. It currently reads the badge count under Tabs/<tab>/Pip/Badge/Count for BlueTab, PurpleTab and YellowTab, expecting "1" on each. It also asserts that neither GreenTab nor RedTab shows a badge. With Dr. Finn in the Green slot, the state this test builds probably now includes a Green doctor the player hasn't seen. So the Green tab should show a count of 1, and the old assertion no longer matches the data.

I'll add GreenTab to the badge-count check, keeping the tabs in their current alphabetical order, and expect four "1"s. I'll narrow the negative check to RedTab only. Red must stay unbadged, so the test still confirms that badges don't appear everywhere. The Header/Label "Blue" check and the card assertions stay untouched. The board skills test also needs updating, since it boots with only "Doctor_007" and taps the Orange skill for the colour bomb.